The invite dialog's friend-list code is hard to read. The loop index used to walk friends through several loops is named as if it counted messages, and the name is also misspelled. It is reused for copying the full friend list, filtering it against the current friends, and laying out the rows of invite entries. A region marker also carries a typo. Anyone reading or fixing this method is misled about what the variable holds. Please make the naming say what it actually is and fix the typos, without changing how the dialog behaves.

The method fills the scroll area with invitable friends. It copies every entry of PlayerData.AllFriends into a local list. It then walks PlayerData.Friends and removes an entry when the UID at the same position in AllFriends matches. Finally it lays out up to 10 rows of at most 2 entries each, adding 75 to the height per row and setting Scroll.ContentLength to height minus 300. One integer, messageConter, drives all three phases. It is reset to 0 before the layout and incremented once per instantiated entry. It indexes friends, never messages, so the name is wrong and also misspelled. Near the top of the class, the #endregion marker reads "Insoector".

This is a readability fix, so I want a pure rename with no change in behaviour. I'll call the variable friendIndex, since in every use it indexes into a friend collection: AllFriends, Friends, or the filtered friends list. I considered splitting it into separate loop-scoped indices for each phase. That would be cleaner, but the layout phase needs the index to carry across the nested row and column loops, and the explicit reset to 0 shows it is meant to be shared there. Restructuring it risks a subtle change, so I keep its declaration, reset and increments exactly where they are. The region comment only needs its spelling fixed.

The filtering loop compares Friends and AllFriends at the same position, and an existing comment already spells out that assumption. Renaming doesn't touch that logic, and whether the comparison is correct deserves its own look rather than being folded into this change. I must update every occurrence of the name consistently. That includes the calls to setRequestData and SetMessageContent, the name lookup, and the loop conditions, so nothing still refers to the old identifier. No other file changes alongside this one, but I'll check whether the misspelling or this naming pattern appears elsewhere too.

Since behaviour must not change, a test should pin down the existing outcome. For a given AllFriends and Friends, the same set of entries should be instantiated in the same order. There should be at most 2 per row and at most 10 rows. Scroll.ContentLength should equal 75 times the row count minus 300. A compile-clean build plus that check is enough to confirm the rename is faithful.